The icon loader loads congress sprites only for values 0 through 6. That bound does not follow the game's configured maximum congress value, so a different maximum leaves some values with no sprite. Congress icon loading should cover exactly the range the game allows.

Right now the static icon loader in GameState runs an inclusive loop from 0 to a literal 6. It fills icons["congress" + i] and icons["congressIcon" + i] from the Icons folder. The game already has a CONGRESS_MAX on GameState.main, so the loop should run up to that value, still inclusive, so the top value gets its sprite. Keeping the limit in one place is better than adding another constant next to the loop, because that would drift just like the literal. The comment needs updating to name the new bound.

The catch is that the loader now reads GameState.main. That instance has to exist before icons load, or the loop throws. I probably need to check the start-up order. The test LoadIconsSkipsAndLogsAMissingIcon must start a game first with Begin(0f) so main is set up. A test should also pin down that congress sprites are keyed up to CONGRESS_MAX and no further.